The table-action view model no longer builds against the current helper and repository signatures. Several calls still use old argument names for moving a bill and for replacing the saved bills inside a transaction. The table-action flows also lack the code behind three features. One is sending a merge request for several bills at once. Another is saving a new table grouping so that every saved row is replaced together. The third is printing the invoices of several bills one after another. I want the project to compile again and these three flows to work, so that staff can merge, group and bulk-print tables.

Right now this view model calls `_repository.MovePauseSaleAsync` with `isMixMode: true`. It also calls `PauseSaleHelper.InstanceOBLAREX.DeleteAll` and `AddList` with `transaction:`. The current signatures probably name those parameters `isRestaurantMode` and `trans`, so the named arguments no longer resolve. The other view models show the same kind of drift. `GetRawSummaryReceipt` now takes a positional bool and lower-case named arguments. `GetPauseSaleDataForMQTT` takes a second table list. `GetNewPauseSale` no longer gets `isNew`. So I rename the arguments here to match and leave the surrounding behaviour alone.

The larger gap is three private members that the table-action flows probably expect on this partial class but that don't exist. The first is an MQTT envelope for a list of bills. The second is a routine that persists a table grouping. The third is a way to print invoices one bill at a time. I want each to follow the patterns already used in this class rather than invent new ones.

For the envelope I copy the fields `GetPauseSaleDataForMQTT` fills in: topic, success, platform "windows", version, device name, ticket and transaction ids, and dbname. The difference is that `data` carries every bill, each converted through `ConvertPauseSaleToPauseSaleLite` with `StaffData`. For a merge request the bill being merged into is the last element, and order is preserved. With the bills themselves in the body, `from` and `to` are sent as empty lists. Whoever consumes the message still needs checking to confirm it reads the target from the end of `data`.

For the grouping, the existing save path already deletes all pause sales and adds the edited list under one transaction, then resets `TitleTableList`. I reuse that. I get a transaction from `GetDBTransaction`, delete all rows, add the list and commit. Then I refresh `TitleTableList`, re-run `MapingRenderPauseSaleList` and publish `ManagePauseSaleGroupSettingsSentEvent`. Last I send the "AdjustPauseSaleGroup" analytics event. On any exception I call `TryRollback(_log)` so the old rows survive, and I log through `_logError`. The caller leaves the action and clears `ActionPauseSaleList` straight away without awaiting. That makes the method `async void`, and it must snapshot the list before the first await. Otherwise it could save an empty list and wipe every row. Since nothing awaits it, all failures have to be caught inside.

For bulk printing, each bill opens `PrintPauseSaleView` with the pay title, a cloned pause sale, the `Cashier` print type, `isPrintAndClose` and the current `RawSummaryReceipt`. Cloning keeps the dialog from changing the bill held in the list. I return a task backed by a `TaskCompletionSource` that completes in the close callback. That way a caller can await each bill before opening the next, instead of stacking dialogs. `WriteLogFiles(..., "print/invoice")` runs only on OK, but the task completes either way so a cancelled print doesn't stall the loop.

Tests should pin down several things. The solution must build. Saving a grouping has to replace all rows with exactly the snapshot taken at call time, even if the action list is cleared right after. A failure during the add step has to roll back and leave the previous rows in place. The merge envelope should carry one entry per bill in input order, with empty `from` and `to`. For bulk printing, the second dialog must not open until the first closes, and a cancel must still let the sequence continue.